Three rows in the country table carry wrong international dial codes. Macedonia (MK) has "359", which is Bulgaria's code, so a reverse lookup by prefix can return two countries. Tajikistan (TJ) has "7", which it shares with Russia and Kazakhstan. Venezuela (VE) has "582" when its code is just "58". Anyone who formats or parses phone numbers from this data gets the wrong prefix or the wrong country. The codes should be MK 389, TJ 992 and VE 58, so each country shows its real dialling code.

The country array is built from hard-coded CountryElement rows. Each row holds the ISO code, name, numeric code, international dial code, international prefix, national prefix and one more trailing number. The MK row sits at index 127 and has "359" in the dial-code field. A comment above it says it shares a prefix with another row, so a reverse lookup by prefix can match more than one country. Tajikistan at index 192 has "7", and Venezuela at index 210 has "582". All three values are wrong, not just ambiguous. North Macedonia's code is 389 and Tajikistan's is 992. Venezuela's country code is 58; the extra 2 looks like the Caracas area code added by mistake.

The fix is to correct the data in place. I considered making the reverse lookup handle a prefix that matches several countries, but that would keep a known wrong value and only hide it. Once MK holds 389, the comment about a shared prefix is no longer true for this row, so it goes. I leave the other fields on these rows as they are: numeric codes 807, 762 and 862, the prefixes "00" and "8…10", and the national prefixes. Some shared codes in the table are real and intended. The Vatican uses 39, like Italy, and the NANP islands use the 1xxx codes. Those stay, and so does TJ's "8…10" dialling prefix.

A test should build Country objects for MK, TJ and VE and assert that InternationalDialCode gives 389, 992 and 58. Joining the three values into one asserted string makes any regression easy to see. Code that looks countries up by dial code may depend on the old values, so it still needs a look, but I expect nothing to rely on them.